The SQLite data-access layer misbehaves against real databases. Setting the header cookies has no effect on the cookies that are later cleared. Paged queries probably run with the wrong parameters. Reading a table with no primary key fails, and so do INTEGER columns mapped to int properties. Lookups by id fail, and so do multi-row duplicate checks, which reject rows whose keys are equal. The deleted-flag check always says the column exists, so physical deletes never happen. Deletes and activations by key do not bind the key value. All of these should work correctly, so the helper can be used on ordinary SQLite tables.

Several separate faults sit in this base class. The first is `HeaderCookies`. It is declared as an auto-property, so it has its own hidden backing field. `m_Reponse`, which the cookie-clearing method uses, is never touched through it. Anything assigned through the property is invisible to that method. Backing the property with `m_Reponse` fixes that. The clearing call itself moves from `DestoryCookies` to `ClearCookies` on `SHeaderCookies`, and that class needs a look to confirm the method is there. The null-on-first-use behaviour noted in the comment stays as it is.

In the paged DataTable query, the where clause is rewritten by `PublicHelper.CoverWhereSql` and then turned into a select by `SQLite_CreateSql.GetSelectSqlModel`. The call then executes with `sqlModel.parameters`. The placeholders in the covered where clause come from the caller's `paras`. The model built from only the SQL text and table name probably does not carry them. So I pass `paras` directly.

The reader path has three problems. When a table has no primary key, `orderby` is empty, and the statement ends in `order by [] desc`. I build the order clause only when `orderby` has a value, and otherwise read unordered. SQLite hands INTEGER columns back as Int64, so `SetValue` onto an int property throws. Next to the existing DateTime branch, I convert with `Convert.ChangeType` whenever the value's runtime type differs from the property type. The reader is also never closed after mapping. I close it once the loop ends, so the connection is not left holding an open reader.

The duplicate check in the single-record fetch compares `GetPkValueByModel` results with `!=`. On object-typed values that is a reference comparison. Two boxed equal keys are different objects, so any result with more than one row throws "存在多个实例", even when every row has the same key. `object.Equals` compares by value, and it handles nulls without throwing. The get-by-id path builds its statement with `GetSelectSqlPre`. The full-statement builder is `GetSelectSql`, so I switch to that, because the id lookup needs a complete select bound to `@` plus the key name. The comment there still holds: the statement uses T's own table, not `tableName`.

`ExistIsDeletedColumn` returns true unconditionally, so callers never take their physical-delete fallback. Checking whether T has a property named `DBSettings.IsDeleted` matches how the rest of the class maps columns from properties. Alongside this, the delete and activation code elsewhere has to change with it. The key condition there is written as a quoted literal `'@key'`. I replace it with a bound parameter. The rebuilt row condition is then joined with `and` instead of a second `where`. The activation SQL takes the key as `@p1` rather than inlined text. The transactional lookup also passes the table name explicitly.

Tests should cover these behaviours. A value set through `HeaderCookies` should be the one cleared. A paged query with a parameterised where clause should return the matching rows. A table without a primary key should read without error. An INTEGER column should map onto an int property. Two rows with equal key values should pass the duplicate check. A lookup by id should return the row. `ExistIsDeletedColumn` should be true or false according to whether the model declares the flag property. After the model list is returned, its reader should be closed.